When tags are interpolated by mileage at a fixed interval, a scan line that falls exactly on a later tag's mileage still gets the ring number of the tag before it. Outputs named from these tags, such as track images, therefore show the wrong ring. Such a line should carry the ring of the tag it lands on.

In InterpolateTagByMileage I find the bracketing pair a and b for each stepped mileage. I compute the global line from the ratio and build the result by cloning a, then overwriting FileIndex, ColIndex and Mileage. Everything else comes from a, including the ring number. That is right inside the span, but when the mileage equals b's, the line is b's line and the ring should be b's too. Right now it reports the ring before it. The expected track image names, each named by the tag it starts on (for example K0+001.300_0002.png for the second), depend on this.

I could change how the pair is chosen so an exact hit starts the next segment. That would also disturb the end of the range and the ordering logic. It is simpler to clone b when the mileage is within 1e-6 of b.Mileage. The stepped mileages build up floating error, so an exact equality test would miss. When a and b share a mileage, the ratio is 0. I should also update the doc comment. A test should pin down the image file names.